When a schedule is saved inside a user's request scope, the audit log should record the entry under that schedule's object context, for example its name. Today the entry can lose that context when the web app wires the audit pieces together, so audit records miss which object was touched.

The audit service keeps its current scope in an `AsyncLocal<AuditScope>` instance field. The flow is already isolated per async call, but the value is also tied to one service object. In the web app there is probably more than one audit service instance: one comes from the registered `IAuditService`, and storage may write settings through `IAuditServiceFactory`, which builds another. A scope opened on one instance is then invisible to the instance that writes the log entry, so the object context is dropped. Resolving everything to a single instance would depend on DI wiring I don't fully control, so I'll make the field static instead. Every instance then sees the same per-flow scope, and separate requests still stay apart.

The nested scope's disposal currently restores `Parent` through `_service._currentScope`. With a static field it can assign `_currentScope.Value` directly, and the restore is the same whichever instance opened the scope. A test should build the services the way the web app does, save a schedule named "Nightly" in a DI scope, and assert that some audit entry's `ObjectContext.ObjectName` is "Nightly".